The class that turns Azure Search results into Sitefinity documents is hard to read and easy to break. It aliases the Azure `SearchDocument` type as `Document`, which clashes with Sitefinity's own `Document` model. It casts values that already have the needed type. It uses names like `source2` and `item2`. It also repeats the highlight tags and the ", " separator as literal strings, even though the class declares constants for them. Please tidy it so the types and intent are obvious. Search output must stay exactly the same: fields, score, highlighted text and suggestions.

Today `AzureSearchResultSet` wraps a `SearchResults<Document>`, where `Document` is a using-alias for Azure's `SearchDocument`. The method that builds each result returns `Telerik.Sitefinity.Services.Search.Model.Document` and has to spell out that full name because of the alias. Every time I read this file I have to work out which `Document` is meant. Dropping the alias and writing `SearchDocument` directly removes that doubt. It needs `Azure.Search.Documents.Models` to be in scope through an ordinary using, and I still need to check that the using directives at the top of the file include it.

Much of the rest is noise around simple logic. `GetDocumentWithAdditionalFields` casts `searchResult.Document` to `IDictionary<string, object>` twice, once for `Keys` and once for the indexer. `SearchDocument` already exposes both, so the casts and the comment that explains them can go. `GetEnumerator` passes a lambda to `Select` and then calls `Cast<IDocument>()`. The method already returns `IDocument` and is not overloaded, so passing it as a method group yields an `IEnumerable<IDocument>` directly and the `Cast` does nothing. The `suggestions` local is declared as null and then passed as `out`. An inline `out List<string> suggestions` says the same thing more plainly.

In `GetHighlights`, the `<em>`/`</em>` literals, the ", " separator and the strong-tag replacement in `GetHighlightedContent` duplicate what the class's constants are meant to hold. `NewPostTag` already holds `</strong>`. I'll use `OldPreTag`, `OldPostTag`, `NewPreTag` and `SearchResultsSeparator`. The one real risk in this work is a constant whose value differs from the literal it replaces. So I need to confirm they are exactly "<em>", "</em>", `<strong class="sfHighlight">` and ", " before switching. I'll also rename `source`/`source2`/`item`/`item2` to `snippets`, `highlightedSnippets` and `snippet`. The suggestion expression can then be added inline, because its intent is explained by the comment that stays next to it.

I'm deliberately not changing behaviour. The order of fields stays the document's keys, then Score, then HighLighterResult and the suggestions field. `suggestions` is still always assigned a list before any work, so its field value is never null. Within a field, snippets are still joined with the separator, and fields are still separated by it only when text is already non-empty. Suggestions are still stripped of the em tags and have whitespace runs collapsed to one space. I'm keeping `Regex.Replace` with the same pattern and options rather than reaching for a different whitespace helper, so the output does not shift subtly.

The same cleanup touches the search service beside this class: `AppendHighFields` becomes `AppendHighlightFields`, redundant lambda parameter types go, and misleading local names such as `alias` and `importSettings` are corrected. The image special-field class drops a `MediaContent` cast that is probably redundant, since `GetImage` likely already returns that type. I should confirm that compiles rather than assume it. None of these renames are public, but I'll search for other callers of `AppendHighFields` in case anything else reflects on it.

A test should pin the current output so this stays a pure refactor. Given a `SearchResult<SearchDocument>` with two keys, a score, and highlights on two fields, one of them with two snippets containing `<em>` marks and a newline plus extra spaces, the resulting document should have the original fields, Score, the highlighter string, and a suggestions list. The highlighter string should use strong sfHighlight tags joined by ", ", and the suggestions should be plain text with single spaces. A second case with no highlights should give an empty, non-null suggestions list, and enumerating the set should yield one `IDocument` per result.